Two small problems. First, the tooltips on the two "not decrypted" meter counters are swapped: the one for the filtered count describes the total, and the other way round. Second, importing a meter list that has blank or whitespace-only lines treats those lines as meter entries. The tooltips should describe the numbers they sit on, and empty lines in an import file should be ignored.

The counts model builds `CountsArray` as a fixed sequence of `DataField` entries with empty names and explanatory tooltips. The display probably binds to them by position. In the "not decrypted" pair, the entry at index 2 carries the total tooltip and index 3 carries the filtered one. That is the opposite of the "not read" pair just before it, where the filtered entry comes first. The values written into these slots elsewhere probably follow the filtered-first order, so the tooltips are what is wrong. Swapping the two entries fixes the descriptions without changing any code that sets the values. I should still check that whatever fills indices 2 and 3 really uses that order.

In the import loop, each line has tabs turned into semicolons and is split on ';'. The guard `fields.Length >= 1` is always true, because `Split` returns at least one element even for an empty string. So blank lines reach `new ListViewItemMbus(fields)` and probably end up as Unknown device types. Checking `fields[0].Trim().Length >= 1` is safe, because index 0 always exists, and it also skips lines made only of spaces. Lines with an empty first field but data later on will now be skipped too, which seems right since the first column identifies the meter. A test should import a file with blank and whitespace-only lines and confirm that only the real entries appear.